The ASCII85 encoder and decoders in this code mishandle the final partial group. When the input length is not a multiple of four (or five encoded characters), the trailing bytes come out wrong. Zero bytes and '!' digits in that last group are silently dropped. One decoder puts partial-group bytes in reverse positions and returns a buffer padded with stray trailing bytes. As a result, PDF streams using ASCII85Decode can decode to corrupted or over-long data, and our own encoded output may not be read correctly by other readers. Encoding and decoding should follow the standard so that every input round-trips exactly.

In the first decoder, the tail accumulates only the `state` leftover characters into `rt`. It never pads the group with the maximum digit, so the value is scaled wrong. It also only emits anything when `rt != 0`, and then writes every non-zero byte of `chr`. A final group that legitimately contains 0x00 bytes loses them, and the number of bytes written depends on the data instead of on `state`. The encoder has the mirror problem. It builds `word` from `state` bytes without zero-padding to four and skips the tail when `word` is zero. It then drops any digit equal to zero, which is every '!' character. The other decoder's byte writer stores bytes at `3 - i + idx`. That is correct only for a full group of four; for `num < 4` it puts the low-order bytes at the wrong offsets. The caller then returns the whole preallocated `outdata`, which is sized larger than the real output.

The standard rule settles all of this. A partial group of n characters is padded with 'u' (digit 84) to five, and yields n−1 bytes taken from the high end of the 32-bit value. A partial group of n bytes is zero-padded to four and emits n+1 digits. So the decode loop runs over five digits and substitutes 84 past `state`. Bytes come out with shifts and masks, and exactly `state - 1` bytes are written. The encode loop runs over four bytes and substitutes 0, then writes `state + 1` digits. The guard becomes `state > 0`, not a value test, so all-zero tails are kept. For the byte writer I take the top bytes with `tuple >> (24 - 8 * i)` into consecutive positions. This probably assumes the caller passes the padded full tuple for partial groups, which I still need to confirm in `Decode85`. The return value is trimmed to `idx` bytes with `Array.Copy`.

I am not pursuing patching the zero-skipping logic with extra checks. Skipping on value is itself the bug, and counts must come from `state` alone. Edge cases are a tail of one character, which stays illegal and is already rejected by the length check, tails of one to three bytes, and tails made entirely of zeros.

Tests should round-trip inputs of every length mod 4, including data with 0x00 bytes in the final group and inputs whose encoding contains '!'. They should also check that each decoder's output length equals the original length exactly, and compare against a few standard reference encodings.